The private flag in WorldEndCriterium that records whether the world's treasure threshold was still unmet when the scene started is misspelled "treasureNotFoudYet". Rename it to spell "Found" correctly so the script reads cleanly and is easy to search. Behaviour must not change.

WorldEndCriterium keeps a private bool, treasureNotFoudYet. Start sets it once to whether GameInformation.MapPiecesFound is below world*10 - 1. Update then treats a piece as found only when that flag is true and the count has reached world * 10 - 1. The only problem is the typo in the field name, which makes the code awkward to read and grep for. The fix is a plain rename to treasureNotFoundYet, at its declaration and at both places it is used: the assignment in Start and the condition in Update.

The field has no access modifier, so it is private by default. Unity does not serialize it, and no inspector data or other script should depend on its name, which is why a rename is enough and no migration is needed. The threshold expression stays as it is, including the difference in spacing between the two copies. There is no logic to test. The useful check is that the project compiles and that the target still appears only when the threshold is crossed during the scene.